After the player clears the whole game, the score-entry screen is handed a difficulty value where it expects the stage reached. The saved ranking entry then shows a wrong stage. A full clear should be shown and saved as "ALL", with the player's real difficulty kept.

When the final coroutine finishes its wait, it moves to NameRegisterScene with GameVariables.Score, GameLevel.VeryHard and GameVariables.Level. The other callers use the second argument for the stage reached: GameOver passes Scene.Level and the stage scene passes its `level`. The third argument carries the difficulty. So here a difficulty enum value sits in the stage slot. The difficulty is still carried correctly by GameVariables.Level, and the stage value is wrong.

I'll pass 6, one past the last stage, which NameRegisterScene shows and saves as "ALL". I still need to check that its display and the ranking file both map that value to "ALL" and don't index past a table. I'm adding the static import of sample.sample to match the other scenes, since shared members are probably reached through it now. The scene still waits forever after the move, and the scene manager replaces it, so I keep that loop and its comment. A test should pin down that a full clear in Play mode writes a ranking entry with stage "ALL" under the player's actual difficulty.